The OpenXml spreadsheet helper files in Fast.Logic have piled up unused using directives. These include Entity Framework, ASP.NET MVC formatters, JSON, drawing and Office2010+ namespaces, and there are stray blank lines. They add noise and confusing dependencies. The headers should list only the namespaces the code actually uses.

At the top of this file the directives pull in System.Security, Microsoft.EntityFrameworkCore and its Metadata.Builders, DocumentFormat.OpenXml.Validation, System.Data, System.Linq.Expressions, DocumentFormat.OpenXml.Drawing.Spreadsheet, System.Text.Json, DocumentFormat.OpenXml.Office2010.ExcelAc and Microsoft.AspNetCore.Mvc.Formatters, with several empty lines between them. There is also a CellValues alias that points at the Spreadsheet namespace. The alias was probably there to settle an ambiguity with a CellValues type from one of the other imported namespaces. Once those imports go, the plain Spreadsheet import resolves CellValues on its own, so the alias can go too. I keep System.Text.RegularExpressions and the core OpenXml, Packaging and Spreadsheet namespaces.

I'm doing the same cleanup in the sibling helper files. One of them loses a static import of Fast.Logic.OpenXmlHelper plus Serilog, Fast.Models and Fast.Shared. Another loses System.IO.Compression. I'm not changing any behavior. The real check is that the project still compiles, with no unresolved names or ambiguous references such as Cell or CellValues, and that the existing spreadsheet tests still pass.